The number of teams, 32, is hardcoded across the UI code: the team chooser's logo loading and lookup loops, the team management screen, and the card upgrade checks. Adding or removing teams means hunting down every literal, and any copy that gets missed silently drops teams or indexes past the data. The count should come from one shared place so that every screen agrees on it.

In the team chooser, Awake sizes textureLogos at 32 and loads "Logo/" plus the index for each of those slots. The computer-side setup then scans 32 entries of LoadData.teamDatas to pick teams matching a location. setIndexInTeamData_User and setIndexInTeamData_Com each loop over 32 logos to match the selected texture back to a team index. Elsewhere, UITeamManage loops to 32 when counting owned teams, and UICard compares indexInTeamData against 32 as an upper bound before reading GameData.TeamLevel and CardsCount. The trouble is that the same fact is repeated as a bare number. I'll put a TeamCount on Global, next to the other shared tables such as str_location, and replace every literal 32 with it. Deriving the count from an array length like teamDatas would also work, since textureLogos is built after LoadData.LoadDataInResource() runs, but UICard needs a bound that doesn't depend on which arrays happen to be loaded.

Behaviour must not change: TeamCount has to be 32 for now, and I need to make sure the loops still agree with the real size of LoadData.teamDatas and GameData.TeamLevel. The indexInTeamData checks stay strict less-than, and the early return stays greater-or-equal. A quick test should check that with TeamCount at 32 every logo loads, lookups resolve to the same indices as before, and card upgrade gating is unchanged. I should also search for any other leftover literal 32s.